When a list is printed with FitToPage on, the cell text in the header and rows is partly or entirely missing, so the printout shows an empty grid. Every cell's text should appear on the page at any scale, on one line and cut off at the cell's right edge. It should not disappear or spill into the next column.

The page handler draws each cell in two places, the column headers and each row's subitems. Both use DrawString into a layout RectangleF that starts 2 right and 6 down, is w − 2 wide and only 14 high. With that rectangle GDI+ wraps text at the width and limits it to the height. My guess is that once the graphics are scaled for FitToPage, the font's line height no longer fits those 14 units, or the text wraps. GDI+ then drops the line instead of drawing part of it, and the cells come out blank. I could keep the rectangle and tune a StringFormat with NoWrap and no line limit. Still, one small helper used by both call sites is simpler. It sets a clip to the whole 25-high cell, draws the string at a point (x + 2, y + 6), then resets the clip. Text then never wraps and never leaks into a neighbour, whatever the scale. The header passes y + hh − 25, so its text stays at the same spot as before. I should check that nothing else in the handler relies on a clip, because ResetClip clears any clip that was set.

The test should print with FitToPage and count dark pixels on the first page. It should then blank the texts and print again, and expect clearly fewer dark pixels, so the text really gets drawn. Enough columns to force scaling make this meaningful, and the existing page-count checks for pratio and angle should still pass.